File > Save and Save as do not write exactly what the code editor shows. The saved text can differ from the editor, for example around long lines, and a saved generated schema may not load as XML. Saved files should hold the editor's text unchanged, in an encoding that matches any XML declaration inside them.

Both save paths, the Save as handler and the one that takes a fileName, hand the work to txtCode.SaveFile with RichTextBoxStreamType.PlainText. That lets the RichTextBox decide the bytes. It probably writes in the system ANSI code page, and what it writes may not match txtCode.Text exactly, which fits the long-line complaint. A generated .xsd says "utf-16" because it is built through a StringWriter, yet it lands on disk in another encoding, so XmlReader rejects it. I will write txtCode.Text directly with File.WriteAllText, which writes UTF-8, in both places. I need to check that System.IO is imported in this file.

Fixing the save path alone leaves the utf-16 declaration wrong. So in the DACCreator transform I will send the output through a MemoryStream instead of a StringWriter, so that an XML or HTML output declares UTF-8. A test should save a generated DAC and a generated schema through mnuFileSaveAs_Click. It should check that each file's contents equal the editor's Code, that a long generated line survives intact, and that the schema loads with XmlSchema.Read.